The timeline details builders in TimelineDetails carry opaque three-letter names such as edo, edp, eds, edw, edg, edh and edi, and one generic row type is called bxl. Nobody can tell from a call site or a stack trace which detail panel a method builds, and doc comments end up pointing to "edo's" behaviour. I want these helpers and the row type renamed for what they do, across the partial class and its callers, such as the schedule-revision router. Behaviour must stay exactly the same. The goal is code that can be read and maintained without tracing every cryptic name to its body.

TimelineDetails is a partial class spread over several files. Its internal details builders have names that carry no meaning. edo casts the event to AnnotatedStructureChanged and hands the batch to networkRevisedDetails. edp does the same for AnnotatedStructureChangedWithInversion. eds builds the actual-start revision details, and edw builds the external early start details. edg, edh and edi are the hash and equality helpers for CalendarDiffLabeledShiftsDataContext. The generic bxl is the row type that holds date, ignored and activityView. The bodies are fine. The problem is purely that nothing tells a reader what each method is for. The summary on edp ends with "as edo's", and the router's comment says unlisted tags "go to edo".

I name each method after the event or panel it serves, with a Details suffix, to match types that already exist such as ScheduleRevisedEventDetails and ConstraintRevisedDetails. That gives structureChangedDetails, structureChangedWithInversionDetails, actualStartRevisedDetails and externalEarlyStartRevisedDetails. The equality trio becomes labeledShiftsHash, labeledShiftsEquals and labeledShiftsEqualsExceptLabel. The last name states plainly what edi does: it compares every field except eel. bxl becomes ExternalEarlyStartRow, after its summary. I considered merging edo and edp into one method, since both just call networkRevisedDetails. I am leaving them separate, because each casts to a different union case and the router dispatches on tag. Merging them would change structure, not only names.

The same treatment belongs in the sibling files of the partial class. edr and edt become calendarAssignmentRevisedDetails and actualFinishRevisedDetails. edk, edl and edm become scheduleRevisedEventDetails, improperProgressActualDetails and durationAdjustmentDetails, and edq becomes calendarDefinitionRevisedDetails. getScheduleRevisionDetails has to call the new names in its switch. Its doc comment should say that any tag not listed, including 0, goes to structureChangedDetails. The body of labeledShiftsEquals calls the except-label helper, so that reference must move as well. Doc comments that mention old names, like "as edo's", need updating. Otherwise they point at nothing.

Some things need care. These are internal statics, so reflection or string references to the old names are unlikely, but I still need to search the project for edo, edp, edh and the rest. bxl is public and marked [Serializable]. Renaming it changes its type name, which matters if instances are ever serialized by name, so I need to check whether any persisted data or binding refers to bxl. The constructor rename just follows the class name. The field names inside the labeled-shifts context (eel, eem, eep and so on) stay as they are in this pass. Renaming them would reach into another type and beyond the scope I want now.

Other files may hold further callers, probably the code that builds ExternalEarlyStartRow instances and whatever wires labeledShiftsHash and labeledShiftsEquals into the context's equality. The compiler will catch every missed reference to a method or type, since nothing here is dynamic, so a clean build is the main check. Names inside XML comments are not checked that way and need a text search.

Because this is meant to change nothing, the tests should pin down behaviour rather than names. Dispatch in getScheduleRevisionDetails should still send tag 1 to the inversion path, 2 and 3 to the calendar builders, and 0 or unknown tags to the structure-changed path. labeledShiftsEquals should return false for a null y and for differing labels. labeledShiftsEqualsExceptLabel should ignore the label but compare the null-versus-non-null shift lists strictly. Equal rows should produce equal labeledShiftsHash values.